The Maximo single-work-order lookup returns null when the order isn't found, but returns an empty CM_PL_WK_Page when the interface call throws. An empty object passes a null check and looks like a real order, so callers must test two cases. Failure should mean "no order", reported one way.

Right now the lookup projects the returned records into a CM_PL_WK_Page and takes FirstOrDefault, so a missing order gives null. The catch block logs the XML through OA_SYSTEMLOGBLL.addLog under "Maximo_Interface" with 500 and then returns a freshly constructed CM_PL_WK_Page. That empty object has none of its fields filled in, yet any caller that only checks for null will treat it as a found work order. The comment above the return even warns about the two outcomes. I'll have the catch return null too, and reword the comment so it says null covers both the not-found and the failure cases.

The sibling single-order method in the other interface file behaves the same way, so I'll give it the same treatment. Its logging, which appends ex.Message, stays as it is. Logging itself doesn't change here either: it still records only the XML. I'd rather not throw instead, because the callers are built around a nullable result. Those callers still need a look, to make sure none of them reads fields from the result without checking for null. A test should force the interface call to throw and assert that the method returns null, then assert null as well for a valid response that doesn't contain the requested order.